The doc comments on the element-info request codes read oddly. They open with "No line gives their values" and end on an ordering by name ranges that a reader cannot check or use. I want them to say plainly what holds for the values, so the summary helps anyone comparing RequestedInfo or reading aqd.

The summary above yu, yv and the other request codes says what the codes are for. zb is the element number (Param1) that frames hand to their children, za is the pointer's look, and zd and ToggleState are the input-disabled flag. aqd is the result an element returns when it leaves a request to HandleElementInfo. The useful content is the set of constraints. The values are this build's own and distinct from each other. They also differ from TypeReference (22, the dialog scaling request), and aqd differs from AccessRead..AccessNone. The comment wraps these facts in a negative phrase, "No line gives their values", and a closing clause about numbering in name-run order (yu..ze, anz..bjf, cwe..dlz). That clause tells a maintainer nothing they can act on.

I keep every constraint and state it positively as "Their values are this build's own, distinct from…". I drop the ordering clause rather than explain it. Only wording changes: no field declaration or value moves. The same rewording applies to the other summaries that use that phrase, including the text editor's error codes, the table controls' SelectedLineWidth and call types, and the visu handler's event kinds, so that all of them read alike. Because this is documentation only, a test can't check the wording. A useful check would still pin what the comment promises: the request codes are pairwise distinct, none equals 22, and aqd matches none of the Access results.